Moving a human with the voodoo doll does not produce an undo step for the human, so the move cannot be undone or redone as one action. A doll saved as connected also misbehaves before its first Update. Each doll drag should move the human by the same amount as one undoable step.

Today the voodoo toolset activates its sub-tools and subscribes to their ObjectStartMoving and ObjectStopMoving events, but not to CommandExecuted. When the sub-tool finishes a drag on the doll, it raises a command that targets the doll, and nothing turns that into a command on the human that the toolset controls. So undo/redo either misses the human's change or records it against the wrong object. I plan to subscribe to CommandExecuted next to the other events in activate, and unsubscribe in deactivate, so handlers do not stack up. The handler re-wraps the move as a new TransformToolUndoRedoCommand on this tool's transformable and passes it to OnCommandExecuted. That reuses the sub-tool's move as it is, because the doll adds its change to the human one-to-one. I keep it a single command rather than recording the doll and the human separately, so it stays one step.

There is a separate case in VoodooDoll. A doll saved with connected already true never takes its snapshots before the first Update, so I call Connect in Start. The test should be a theory over savedConnected false and true. It drags the doll, checks that the human moved by the drag offset, and then checks that undo and redo return the human to the state it had before the drag and then reapply the drag.